When a trader types a price into the order-entry price box, it stays exactly as typed, for example "12.5" or "1234". The spin buttons show prices in a fixed format. Typed prices should be reformatted the same way once the user leaves the box, so the entry looks consistent.

txtEOPrice only gets formatted when the spin buttons change it. Typed text keeps whatever shape the user gave it. The spin-button format has two cases. Contracts whose ID in txtEOID starts with "X" show three decimals ("#0.000"). Everything else shows thousand separators with two or three decimals ("#,##0.00#"). I'll handle LostFocus on txtEOPrice and apply the same rule. Doing it on each keystroke would fight the user's caret and partial input like "12.", so I'm not doing that.

Only text that passes IsNumeric gets reformatted. Anything else, such as blank or junk, is left alone so that CheckOE can report it as it does now. I wrap the handler in Try and log through writeErrorLog, as the neighbouring handlers do, so a CDbl or Format failure can't break the form. Tests should cover an "X" ID and a non-"X" ID, a large value to check the separators, and non-numeric text that must stay unchanged.